The FlexList selection code still uses the old abstraction names: IObjectSelectionSet, TreeNode, ObjectQuery, and IObjectCollection with EnumerateObjects/EnumerateProperties. Align it with the renamed FlexList API so the library builds again and the new FlexList test suite can run against it.

FlexListObjectSelectionCollection currently implements IObjectSelectionSet. Its GetObjectClassDefinitions builds a root TreeNode holding null, and that root only groups the class trees of the top-level selections. The FlexList abstractions are being renamed. The collection's change-notification contract becomes INotifyFlexListCollectionChanged, and the concrete tree node becomes SimpleTreeNode behind the same ISimpleTreeNode interface. So this file must switch its base interface and the root-node construction. Behaviour stays the same: the null root still groups the selections' trees. The change is a rename, not a redesign. I keep ISimpleTreeNode as the declared type so callers that walk the tree don't need to change.

Other places must follow in the same step. The selection class builds its nodes with SimpleTreeNode and queries with FlexListObjectRequest. FilteredObjectCollection moves to IFlexListClassProvider with GetObjectClasses and GetProperties. I still need to check that INotifyFlexListCollectionChanged declares whatever the old interface required of this class. The new xunit tests should check that selecting "valve" children yields the expected rows. They should also check that property columns resolve through the renamed request type.